When an exception is written to the event log, the stack trace frames are supposed to appear indented under the "Stack trace" label, for both the top-level exception and each inner exception. Today they do not. Every frame after the first starts at the left margin, and a stray tab ends up at the end of the previous line instead. This makes long traces hard to read and hides where one exception's block ends. Continuation lines of each stack trace should start indented.

The formatter takes logEntry.Exception.StackTrace, and each inner exception's ed.StackTrace, passes them through SafeDisplay, and calls Replace("\n", "\t\n"). That puts the tab before the line break rather than after it. The tab becomes trailing whitespace on the previous line, and the next frame gets no indent at all. The comment above the first call even says the break is "preceded by a tab", so it describes the bug rather than the intent. On Windows the trace probably uses "\r\n", so the current result is "\r\t\n", which is odd in the text as well.

The fix is to swap the replacement to "\n\t", so the tab follows each line feed. With "\r\n" this gives "\r\n\t", which stays a clean line break followed by an indent. I also correct the comment to say the break is "followed by" a tab. I prefer this over splitting the trace into lines and re-joining them, because it is a one-token change that keeps the existing string.Format structure. Both places that format a stack trace need the same change: the top-level block and the loop over inner exceptions. Inner exception labels are prefixed with two tabs, while their frames get only one. That may still look slightly uneven, so it is probably worth a look, but it is not what this task is about.

A test should format an entry whose exception has a multi-line stack trace and at least one inner exception. It should assert that each continuation line begins with a tab, and that no tab sits immediately before a line break.